The accuracy percentage on the training screens is formatted by the same inline parse-and-format code copied into many views, and age display is duplicated the same way. Make every screen use one shared formatting so they cannot drift apart.

Right now this view parses ItemModel.MSymedorTrainInfo.Accuracy with float.TryParse, using NumberStyles.Float and the invariant culture. On success it multiplies by 100 and formats with "0.##" plus "%". On failure it returns an empty string. The same block is repeated across several other views, and a couple of them multiply by the integer 100 rather than 100f. That multiplier difference should not change the output, but it shows how the copies are already drifting. I'll move the logic into a static GameTool.GetPercentText(string) so the culture choice and the format live in one place. This view's call then collapses to a single line.

The helper has to keep the exact behaviour. Parsing stays invariant, so "0.25" must not break on comma-decimal locales. Null, blank and non-numeric input all become "". Trailing zeros are trimmed. A test should check "0.856" → "85.6%", "0.25" → "25%", "" and null → "", and a comma-decimal current culture. The parallel age duplication moves to Tool.GetAge, which needs checking separately.